The feeder info page spins its loading mark forever and never shows an error when fetching the info throws. Pages are now disposed when the settings tab switches, so disposing the info page must also not crash when its timer was never started.

The worker thread wraps the read in a try with an empty catch. The only place mLoaded becomes true is at the end of the method that stores mSuccess and InfoData, after GetInfo. So if GetInfo throws, mLoaded stays false. The timer tick keeps waiting, the loading mark never stops, and vError never appears. I'll set mLoaded = true in the catch. The tick then ends the loading state and shows vError unless the read itself had already succeeded. I'll keep the flag as the single signal rather than add a separate error path. I'll also update the comment that says the labels stay unfilled.

The other change is in SettingPage, which now disposes pages when they are removed from vContent. That means FeederInfoPage_Disposed can run before mTimer is ever created, probably when SetData was never called. So it should use mTimer?.Dispose(). A test should pin down two things: a throwing GetInfo ends loading and shows vError, and disposing a page that never got data does not throw.